The hub's CI debug options button is always hidden and does nothing, so testers on CI builds have no way into the debug options from the hub. On CI builds it should be visible and open the debug options dialog. On all other builds it should stay hidden.

Right now the hub's setup unconditionally calls SetActive(false) on ci_debugOptionsButton, and no click listener is ever registered for it. The button is dead weight in the layout. I want it visible only when SbsEnvironment.CurrentEnvironment equals SbsEnvironment.Environment.CI. That is the same environment check I'm putting, together with the isConversationEditingDisabled flag, on the quest conversation transport controls, so CI-only UI follows one rule instead of each screen inventing its own.

For the click, I register a listener next to the other button listeners. It goes through _commandFactory to get ShowModalDialogCommand<DebugOptionsRoot> and calls ExecuteAsync, so the dialog opens the way other modals do and the view doesn't build it by hand. The listener can be registered unconditionally, because a hidden button can't be clicked.

A test should check two things. On a CI build the button is active and opens the debug options modal. On any other environment it stays inactive.